Several test classes each keep their own private helper for building category rows, and these copies have drifted: one takes any enum, one takes only ComponentCategory, and the template seed writes descriptions and enum numbers by hand. The template seed also lives inside one test class and is borrowed by another. I want category rows built and the shared template seeded in one place that every area's tests use. The renderer tests should also check hardware placement and snapping as one case, run for both latches, so that the snapping latch gets the same parent and null checks as the other.

Right now ModelRendererTests builds its nine category rows with a private static Category(int id, Enum value). It calls Entities.Category.Create with sort equal to the id, then sets Description to the enum's name and EnumValue through Convert.ToInt32. ComponentManagementTests has almost the same method, but it takes a ComponentCategory and casts with (int). DocumentJobTests.SeedTemplate skips both and writes "Panels" with EnumValue 1 and "Latches" with EnumValue 3 by hand. ServiceJobTests reaches into DocumentJobTests to call that seed. These are three copies of one idea, and the hand-written one only stays correct while the enum numbers stay where they are.

The cause is that nothing in TestSupport owns local database rows, so each test class grew its own. I am adding a static TestRows class in the TestSupport namespace. It gets the Enum-based Category, since that form covers both ComponentCategory and ComponentSubCategory, and the renderer tests need both: CastorBoardFull, CastorPlaceHolder and SurfaceCastor. SeedTemplate moves there too. Its categories are now built through Category(1, ComponentCategory.Panels) and Category(2, ComponentCategory.Latches) instead of literals. The hand-written 3 for Latches was probably the enum's value, but taking it from the enum removes the guesswork. The components and template JSON stay exactly as they are.

In ModelRendererTests, the categories passed to AddRange become TestRows.Category calls with the same ids and enum values, and the private method goes away. I keep Component and Asset local because their signatures are specific to the renderer seed, carrying the operation, snap JSON and sub-category. Sharing them would mean a wider, vaguer signature for no gain. ComponentManagementTests, DocumentJobTests and ServiceJobTests switch to the shared members the same way. DocumentJobTests then no longer needs its Entities alias.

The second part concerns the two placement facts. HardwareIsAddedOnTheClickedPanel adds LAT-1 on P1 at (100, 20) and checks three things: the result is not null, its ParentReference is P1, and the insertion point equals P1's transformation applied to (100, 20, 3). AddedPartSnapsOntoItsParentsSnapPlane adds LAT-2 at the same spot and checks only the insertion point, at Y 75. It casts straight to BlockReference, so a null result shows up as a cast or null error rather than a clear assertion, and the parent is never checked. Both tests follow one path and differ only in the code and the expected Y. That makes them a natural Theory: InlineData("LAT-1", 20) and InlineData("LAT-2", 75), with the comment about PNL-1's snap at local Y 80 and LAT-2's own Y 5 kept beside the second row.

The edge case I want pinned down is the split between the rows. LAT-1 has no snap value, so it must keep the clicked Y of 20. LAT-2 does have one, so it must move to 80 minus 5. If the renderer started snapping parts that have no snap plane, the first row would catch it. If it stopped honouring the part's own offset, the second row would catch it. X stays at 100 and Z at 3 for both, and both now get the same null and parent assertions.

After this I still need to check that nothing else in the project referenced DocumentJobTests.SeedTemplate or either private Category before those go. I also need the renamed theory to run both rows against an identically seeded document, which it does, since the constructor renders the model once per test instance.